The tenant data provider file doesn't compile cleanly after the wider restructuring. It carries an unused `IpPbx.Rest.CommonServices.Tenant` import. `InternalNumberEntry` and `ValueLists` are now ambiguous because several imported namespaces define them. The file needs to build again without changing any behaviour.

Right now the file imports `IpPbx.Rest.CommonServices.Tenant`, which the file no longer uses. It also pulls in several `TorveRia.Proxies` namespaces at once: InternalNumbers, Locations, PortBundle, Users and probably others. With the related restructuring elsewhere, more than one of those namespaces, or namespaces reached through the domain imports, probably exposes `InternalNumberEntry` and `ValueLists`. That makes the unqualified uses in this file ambiguous.

I could fully qualify every use site, but a using alias is smaller and matches how the sibling files are being fixed. The code already means the InternalNumbers proxy's `InternalNumberEntry` and the Locations proxy's `ValueLists`, so I bind the aliases to exactly those types and leave the rest of the file alone. I still need to check that the dropped Tenant namespace has no remaining references. The test that matters is that the project compiles and the existing tenant data provider tests pass unchanged.